This splash skill's area hit no longer builds against the shock-wave hit helper, which now expects an explicit fourth argument. The call should supply it so the skill behaves as before: same 190 radius, same targets hit, same damage and status effects.

Today the splash step calls ShockWaveHitCheckAndDamageWithAddStatusVs1 with only the info, the receiver position and a radius of 190. It probably relied on a default for the trailing parameter, and that default is no longer there. Other call sites are being updated the same way, such as the skill hit that passes shockWaveRadius, and elsewhere calls are moving from named or defaulted arguments to explicit positional ones. I'll pass -1, the same value the sibling call now uses. I take it to be the value that keeps the old behaviour, but what -1 means inside the helper still needs a look.

I leave the 190 radius alone. The comment ties it to the target filter in setup, and changing one without the other would split the two sets. A test should check that the same filtered-in units inside 190 get hit and damaged, and that the main target's later damage and hit position stay as they are.